In the HCM 6th edition analysis, the left lane group of an approach is picked as the first non-null lane group in the turn-direction range. An empty group with no volume, no lanes and no shared setting can be picked over a real one, which gives wrong results. Only groups that actually carry traffic or lanes should count.

The loop runs eDir from LN_LEFT_TURN_2 up to LN_RIGHT_TURN_2 and checks only that lngrps[(int)eDir] is not null. If HCM6th_localLeftLaneGroup is still null, it takes that group. A lane group object can exist while being empty in practice: zero volume in laneGroupScenario.mLaneGroupVolume, zero mLaneGroupLanesNumber, and not shared. In that case an unused left-turn slot probably wins over the through or shared group that really serves the leftmost movement. I plan to tighten the existing condition so a group qualifies only when it is non-null and also has volume above zero, or lanes above zero, or mIsSharedBySettings is true. Keeping the null check first means the other fields are never read through a null reference.

I am choosing this over dropping empty groups when they are built, because other code may still expect those objects to exist; that needs a look. The shared flag has to count, because a shared group can have no lanes of its own and still be the real left group. Edge case: if no group in the range qualifies, the left group stays null, so the code after the loop has to cope with null. Tests should cover an approach with an empty left-turn group and a loaded through group, which should pick the through group. They should also cover a zero-lane shared group, which should still be picked.